In the hub GUI handler, the flag that controls the "locked level" info panel is called `show_portal_info2`, which says nothing about its purpose next to `show_portal_info`. Readers have to trace its uses to learn that it drives `panel_level_info_locked`. Give it a name that states it is the locked-portal counterpart, with no change in behaviour.

Right now `HubGUIHandlerScript` keeps two booleans. `show_portal_info` fades in `panel_level_info` for an unlocked portal. `show_portal_info2` fades in `panel_level_info_locked`, but only while `show_unlocked` is false. The locked branch sets the second flag, fills in the requirement text and clears the first flag. The unlocked branch does the reverse. The leave-portal path clears both when `portal == p`. The name "2" hides that pairing. I'm renaming it to `show_portal_info_locked` to match the panel it drives. I'm not folding the two flags into one enum or state value, because that would touch the fade logic and the `show_unlocked` condition, and this is meant to be a pure rename.

The field is private, so every use should be inside this class. There are six: the declaration, the alpha fade check, the locked-portal check and setter, the reset in the unlocked branch, and the reset on leaving. I should still grep the project for the old name in case something refers to it by string or reflection, though that seems unlikely. No logic changes. A quick manual check is enough: walk up to a locked portal and an unlocked one in the hub, and confirm each panel fades in and out as before.